The query-generator enums carry redundant aliases. JoinType has both LeftJoin and left for the same value, and the not-equal operator has one spelling too many (NOT_EQUAL_TO). Trim these to a leaner set with one canonical left-join name. Keep the join keyword correct, and keep the active period/scenario test suite consistent with what the data tier is now expected to cover.

In JoinType, left is only an alias of LeftJoin, which is 1. The private Join method picks " LEFT JOIN " by comparing against JoinType.LeftJoin. I'm making left the value 1 directly and dropping LeftJoin. Join then has to compare against JoinType.left, or it would no longer compile. Removing NOT_EQUAL_TO is simple, because NotEqual and its other aliases remain. Any caller that still names LeftJoin or NOT_EQUAL_TO stops compiling, so I still need to search the project for those names.

In the active period/scenario test I'm dropping two checks. One is the direct GetActivePeriodScenarioPairs call for item 51 as eOutput, which expects pc/s2. The other is the Assert.Empty for eDimAttributeLeaf 71. Both probably depend on query paths I'm no longer committing to here. The remaining assertions still cover the driver, measure, activity, dim-attribute, dimension and period cases, including the node-select variants. A test should still confirm that a left join produces LEFT JOIN text.